Deleting a category with the option to remove its transactions updates the related child categories, but that list can hold null entries, so each delete path has to filter them itself. The list should contain only real categories, so that every child category is updated reliably and consistently.

In the path where onDelete is OnDeleteSubcategory.RemoveTransactions, the code calls _recurringService.DeleteForCategory, then runs relatedChildCategories.ForEach with an inline "if (c != null)" before _categoryService.Update(c), then calls _transactionService.DeleteForCategory. A second delete routine does the same with its own guard, and its comment says null entries can appear in the list. So nulls are allowed where the list is built and filtered where it is used, and every new caller has to remember the check. I'd rather stop the nulls where relatedChildCategories is filled. That work is in other files and still needs a look to confirm no path can add null.

Once the list is built clean, the RemoveTransactions path can call _categoryService.Update on each entry directly. In the other routine I keep the guard as a cheap safeguard but reword the comment so it no longer says nulls appear. Tests should cover deleting a category whose children include a missing or unresolvable entry: the built list should have no nulls, and each real child should be updated exactly once.